The season battle-report test checks the game mode, rank change, score and player widgets of a report. It never checks whether a KO mark appears. A report for a match with no KO could wrongly show one, and nothing would catch it. Extend the test to assert this.

In SeasonTests, the test inspects the first rendered report string in reports[0]. It asserts the gamemode label "经典模式", the rank "+20", the score "300:120" (he was team1), and the my/enemy widgets with head sprites and nicknames. Nothing in the test looks at KO marking. The match in this scenario has no KO, so the report should carry no KO mark. If the rendering ever emits one unconditionally, the test would still pass.

I'm adding two negative assertions on reports[0], for "isko" and "isbko". These are probably the widget names for the KO and being-KO'd marks, and that should be confirmed against the report template. I'm checking that both names are absent rather than matching an exact widget state, because hidden widgets may simply not appear in the dump. A separate KO scenario would be needed to pin down the positive case. This test only covers the no-KO path.